The resize-wizard verb handler in the SLResizer component designer is harder to read than it needs to be. The local that holds the component's own control list is allocated as a fresh, throwaway collection and has a name suggesting a scratch copy. The property-descriptor call has stray whitespace and redundant casts, and one declaration in the property-item copy is needlessly split in two. I want this tidied so the copy-then-assign flow reads clearly. Behaviour must stay exactly the same: edits in the wizard only reach the component when OK is pressed, through the designer-notifying path.

Today the verb handler calls CheckControls on the component's MainContainer and then reads the component's Controls into a local called TempControls. It then copies each SLControl field by field into a new list, MyControls, and copies property items through CopyPropertyItems. That list feeds the wizard. If OK comes back, the handler looks up the "Controls" property descriptor and assigns the wizard's MyControls through it, so the designer sees the change and reserializes the form.

TempControls has two problems. It is initialized with new SLControls(), which is thrown away at once when the component's Controls is assigned over it. The name also says "temporary copy", but the variable is the component's live list: the copies are MyControl and MyControls. A reader could easily think edits to TempControls are safe. I'll rename it ResizerControls and declare it without an initializer, since it is definitely assigned before first use. That removes the wasted allocation and makes clear which list belongs to the component. Every use inside the copy loop, including the CopyPropertyItems call, has to follow the rename.

In the descriptor block, TypeDescriptor.GetProperties and PropertyDescriptor.SetValue both take object, so casting this.Component to SLResizer adds nothing. I'll pass this.Component directly and remove the odd spacing after "PDescriptor.". GetProperties(object) still resolves properties from the instance, so the "Controls" lookup finds the same descriptor. I'm keeping the descriptor route and not setting the property on the cast component directly: the comment there explains that the descriptor notifies the designer, and a direct assignment would skip that and leave the form unmarked as modified. The casts elsewhere in the method, for CheckControls and the Controls read, stay because they need SLResizer members.

In CopyPropertyItems, DestinationItem is declared and then assigned on the next line. I'll merge those into one declaration with its initializer. The per-field copy stays as it is, including Parent still pointing at the source item's parent, which the comment already describes.

I'm not trying to fix anything else here. The field-by-field copy, the loop bounds (t from 0 up to Count-1) and the modal form handling afterwards remain unchanged. The ResizerControls rename has to be complete, or the build fails. A test should check that opening the wizard and cancelling leaves the component's Controls the same instance with unchanged values. It should also check that pressing OK replaces Controls through the descriptor, so change notification fires and the designer host marks the document as modified.